When a panel has been disabled, for example after it faded out or was hidden, calling FadePanelIn or FadePanelToAlpha leaves it invisible: the alpha tween runs, but nothing appears on screen. A fade-in request should always make the panel show up and animate visibly, whatever state it was left in.

Both FadePanelIn and FadePanelToAlpha stop any running tween and then start a TweenAlpha from the current Alpha. Neither touches _panel.enabled. If the panel component was turned off, probably by the fade-out completion path or by other code hiding it, the tween changes the alpha of a panel that does not render, so the fade-in does nothing visible. The simplest fix is to set _panel.enabled to true at the start of each fade, right after StopIfRunning. I prefer that to toggling the enabled state inside the tween's finish callback, because the panel has to be live for the whole animation, not only once it ends.

For FadePanelToAlpha this also enables the panel when the target is 0. That is harmless: it starts from the current alpha and fades down, and whatever disables panels after a fade-out can still do so. Other call sites that show panels directly still need a look. A test should disable the panel, call FadePanelIn, and check that the panel is enabled and alpha rises toward 1.